The simulated character controller in our test host lets the player sit exactly on the floor, but the real controller rests its skin width above it. Eye height, where a click meets the floor, and the player's resting height all differ from the game. The host should behave like the game, and the player should settle back to the same raised height after a jump.

Today the host's controller puts a player standing on a floor at y 0 at exactly y 1, with eyes at 1.7 m. This test's click at the bottom-centre pixel then lands the unit at z 2.94. Once the controller rests its skin width up, the player stands at about 1.08 and the eyes at 1.78. The bottom edge of the 60 degree view then meets the floor at 3.08 m ahead. I'll fix that expected value and its comment rather than loosen the range, because the exact number is what catches drift in the camera maths.

The risky part is the rest state after movement that isn't plain walking. I'll extend the test: release Fire1, jump, and track the highest y until the player is grounded again. The apex should fall between 2.2 and 2.4. One second later he should be back at 1.07–1.09, not snapped to 1.0 or sinking. Other tests that check heights, such as crouching, the jump range and the fragment spawn height, also need their expectations raised by the skin width.